SecConnect uses bare names such as Origin and GetList that only resolve through shared helpers imported project-wide. The helpers are being reorganised into separate classes, so these names will become ambiguous or vanish. The form should still compile and keep working unchanged.

SecConnect starts CurPnt and PrvPnt at an unqualified Origin and fills the alignment list from an unqualified GetList(). Both names resolve only through some imported module or class, and that is fragile. The point helpers are moving into their own classes (a SupExtPoint3d class is appearing, for example). Once they do, an unqualified GetList or Origin can stop resolving or can bind to the wrong member. ProPolyline is going through the same cleanup, with GetList becoming Alignments.GetList and Update becoming SupExtEntity.Update.

I will qualify each call site: Point3d.Origin for the starting points and Alignments.GetList() for the alignment names. Adding an Imports line could bring back the ambiguity, so I avoid it. The behaviour should stay the same, provided the old Origin also meant the zero point, which probably holds. The same search is needed across the other forms for any remaining bare helper calls. A build is the main check. I should also confirm that AliLst still fills with the same alignment names and that SelectedIndex 0 is still set.